When the game boots straight into the Room with a waiting event (for example "w2-s01"), the event's message reaches the Fungus flowchart twice. The first scene fires the event from both the scene-loaded path and from Start. Each event should be triggered exactly once per scene load. The heroine's stopping distance when the player halts should be covered by a test, and so should the camera still following through a door that has no prompt canvas.

EventSceneLoader subscribes to sceneLoaded in Awake and also runs the same dispatch logic in Start. The comment on Start assumes the first scene loads before the sceneLoaded subscription, so Start has to cover it. In practice sceneLoaded is raised after Awake and before Start. So on the initial scene OnSceneLoaded already runs, and then Start runs the same logic a second time. That sends "Message sent to Fungus Flowchart: w2-s01" twice. I don't want to drop Start entirely, because there may be setups where sceneLoaded really isn't delivered for the first scene. Instead I'm adding a sceneLoadHandled flag. OnSceneLoaded sets it first thing, before the validScenes early return, so even disabled scenes count as handled. Start returns early when the flag is set. The comment also needs rewording to describe the real ordering.

In the existing exception-list test I'll capture logs before Boot and assert the flowchart message appears exactly once. That pins down the duplication. I'm also adding two small regression tests for behaviour nearby. The heroine should settle between 1.4 and 1.5 units from the player after the player walks into the wall and waits. The camera's x should still match the player's x after walking left with colliderInfos[0].canvas nulled. The second test probably exercises a null check on the door's prompt canvas in the camera-follow code, which I still need to look at.